When the CVI project wizard fails partway, its rollback does too much. It always closes the open solution without saving. That includes a solution the user only added the new project to, so the user loses that solution and any unsaved work in it. It also deletes the solution folder recursively, taking any unrelated files the user had there. Rollback should close only a solution the wizard itself created, and it should remove the solution folder only when the folder is empty. Separately, only a configuration named exactly "Debug" should get debug settings, whatever its platform.

Right now RollBack closes the solution with Solution.Close(false) whenever VsDTE is initialized and a solution is open. It then polls in a sleep loop until the solution is no longer open. It deletes ProjectDir, and then it deletes SolutionDir recursively if that directory exists. The first step is wrong when the project was added to an existing solution, because that solution belongs to the user. The last step is wrong when SolutionDir is a parent folder holding other content.

I'll set a local closeSolution from CreateOption == SolutionCreateOption.CloseSolution. That is the case where the wizard made the solution, so it is the only case where closing it is acceptable. The same flag has to guard the wait loop. Otherwise the loop would spin forever on a solution that is meant to stay open. For SolutionDir, I considered deleting only the files the wizard wrote, but the code has no record of those. Checking that GetFileSystemEntries returns nothing is simpler and never touches user files. In the common case where the solution defaults to the project directory, ProjectDir is already gone, so this check still leaves nothing behind. The recursive flag on Delete can stay; it has no effect on an empty directory.

The configuration check compares idlConfig.Name to "Debug". I believe Name includes the platform suffix, something like "Debug|Win32", so the comparison probably never matches. ConfigurationName gives the bare name, so the comparison stays exact but now ignores the platform. The x64 check reads the platform separately and stays as it is.

The rollback only works cleanly if a failure leaves no partial files. The template generator should delete any partial output file when it throws. Tests should cover two cases. First, a generation failure in a folder containing an unrelated file: the result is a failure, the stack trace points at GenerateFileFromTemplate, and the unrelated file survives. Second, a failure while adding to an already open solution: afterwards that solution is still open and still contains its existing project. It's also worth checking that a Debug configuration on each platform actually gets the debug settings.